The source-generated asset classes carry stale or unused using directives, such as export, reading and extension namespaces that nothing references any more. This leaves build noise and misleading dependencies. The files should import only what they actually use, and the dependency-fetch override signatures should be kept consistent.

The MonoScript-style class in ClassID_49 still imports AssetRipper.Assets.Export.Yaml, yet nothing in the file appears to use it. Its FetchDependencies override declares its return type with named tuple elements, as IEnumerable<(string Key, PPtr Value)>. Across the sibling generated classes, the AssetRipper.Assets.IO.Reading and AssetRipper.SourceGenerated.Extensions imports, along with a few others such as Export.Dependencies, Extensions.Reading and ClassID_25 or ClassID_43, are probably left over from code that has since moved elsewhere.

I plan to drop the unused imports and write the override as IEnumerable<(string, PPtr)>. Tuple element names are part of the signature an override must match, so this only compiles if the base declaration uses the same unnamed form. It probably matches the form the base declaration or the other generated overrides use. I still need to confirm that no remaining identifier in each file resolves through a removed namespace, especially extension methods, because those fail silently until compile time. The test that matters is a clean build with no new warnings. Serialization and dependency enumeration should behave exactly as they do now.